Several places in the indicator classes use redundant casts, such as `as MovingAverageBase` on a value that is already a `MovingAverageBase`, or `as List<double>` on a `List<double>`. These add noise and wrongly suggest that a conversion or null check happens. They should be removed so the code reads plainly, with no change in behaviour.

In this indicator class, the `Method` setter and the constructor both assign `firstMovingAverage` from `MovingAverageFactory.Create`. The setter goes through a local already typed `MovingAverageBase`, and the constructor applies `as MovingAverageBase` to the factory's result. The neighbouring `secondMovingAverage` assignments make the same call without any cast, so the factory probably already returns `MovingAverageBase` and the cast does nothing. The private setter of `CalculatedValues` likewise applies `as List<double>` to a value that already has that type. An `as` to the static type of the value never turns a non-null value into null, so dropping these casts changes nothing at run time. It only stops readers from expecting a type check.

I'm doing the same cleanup in the sibling files. That covers the `(IList<double>)` casts around `SetSource` in the momentum indicator and the `as` and `(string)` casts in the WPF views. Before removing each one, I check that the operand's declared type already matches, because otherwise the compiler will not always catch it. No new test is needed beyond the existing indicator outputs staying the same.